The app has no network configuration page. The page and the background services it depends on cannot be resolved from dependency injection, and their log output never reaches the app's log file. Network settings should be usable from the app, with diagnostics from every logging category captured in the log file.

MauiProgram registers Razor components, an HttpClient and a singleton FileLoggerService, then builds the app and stores app.Services in ServiceProvider. Nothing here makes the Client.Core network configuration service injectable, so a page that injects it would fail to resolve. ILogger output from other components only goes to the default providers, so it never lands in the file. I register NetworkConfigService as a singleton, because the page and any background work should share one configuration state. I also add an ILoggerProvider backed by FileLoggerProvider. I build that provider from the already-registered FileLoggerService, so there is a single log file owner and not a second writer. That way every category's ILogger writes to the file.

I still need to check that FileLoggerProvider's constructor takes a FileLoggerService. I also need to check NetworkConfigService's own dependencies and whether it needs to be started as a hosted service. A test should resolve NetworkConfigService from the built provider. It should also confirm that a logger from some arbitrary category writes through FileLoggerService.